In the media browser, the "Projects" and "CreativeElements" group trees pile up duplicate entries each time the library's custom filters are processed again, for example after a refresh. Each category should show exactly one tree per relevant custom filter, never stale or repeated ones.

The method fetches the list for each category from GetGroupTreeModels(GroupCategory.Projects) and GetGroupTreeModels(GroupCategory.CreativeElements). It then walks _libraryModel.CustomFilters, picking the filters whose UiHints point to that category's parent group. The append inside each loop is out of view, but the duplicates point to the lists being kept rather than rebuilt. If GetGroupTreeModels returns the same stored list every time, any second pass adds to what is already there. The trees then repeat, and trees for filters that no longer exist stay behind.

The simplest fix is to clear each list right after getting it and before its loop. Because the list is the stored instance, that empties the category state in place. I should still check that no other code depends on those lists keeping earlier entries. A test should run the rebuild twice and check that each category's tree count equals the number of matching custom filters. It should also check that removing a filter removes its tree.